TileViewModelBuilderFactory cannot be reached from outside the Lantedor.Mobile.Windows.Controls assembly because the class is internal. Other projects, for example hosting code or tests, need to create, register or refer to this factory directly, and right now they cannot.

At present TileViewModelBuilderFactory is declared internal sealed. It derives from AggregatedService<ITileViewModelBuilder>, implements ITileViewModelBuilderFactory and IDisposable, and has a public constructor that takes an AggregatedServiceAddedEvent and an IServiceLocator. Because the class is internal, that public constructor does not help callers in other assemblies, so they cannot construct or register the concrete factory themselves. The smallest fix is to make the class public and keep it sealed, since nobody needs to subclass it.

One option is an InternalsVisibleTo attribute. It only opens the class to named assemblies, and I want general access, so making the class public fits better. Making it public also means its public signature has to compile at that level. The base AggregatedService<>, AggregatedServiceAddedEvent and IServiceLocator all need to be public too, and I still need to check each one. A test should confirm that another assembly can construct the factory with those dependencies and dispose of it.